Restarting the game on an existing save folder is written out by hand in several test classes. The same four setup steps are copied each time, and the copies could drift apart. Tests should restart a run through one shared, reliable operation that behaves like a fresh process start on the same save.

Right now StartPlaySaveTests has a private static Restart(GameRun run) that calls GameRun.NewProcess, Host.Setup with the run's SaveFolder, loads the "GameStart" scene and steps the Player. WorldTests repeats the same four lines inline after resetting the Player. The GameRun constructor already does nearly the same thing with a chosen scene and serverData. So the knowledge of what a process start means is spread across files, and NewProcess has to be public only so that tests can call it. I'll move the launch sequence into a private Launch on GameRun that the constructor uses. A public Restart then calls it with "GameStart" and no server data, and NewProcess can become private.

A restart deliberately passes null serverData, matching the old helpers, which called Host.Setup without it. The callers switch to run.Restart(). That means the helper in StartPlaySaveTests goes away, along with WorldTests' inline copy. The existing tests act as the pin. These are the coins that survive a restart with the server offline, and the quest still Building after a save and restart. Both should pass unchanged, which shows Restart matches the old sequence.